The monthly attendance calendar decides which days get an absence lookup by comparing each day's number against today's day-of-month, whatever month is shown. As a result, past months lose the absences for their later days, and future months show absences for their early days. Separately, the "from" date picker never blacks out the earlier days of the current month. Absence should be shown for every day of past months, for days up to today in the current month, and for no days in future months. The picker should block days before two days ago, but only while that window still falls inside the month.

The calendar loop moves i through the days of D's month, and it only calls objSharedSQL.GetAbsentDetails when i <= day. Right now day is just DateTime.Now.Day, so the cutoff has nothing to do with the month being shown. On the 10th, viewing last month only looks up days 1–10 and viewing next month looks up days 1–10 as well. The fix is to make the cutoff depend on the month. To order months, I compare Year*12+Month. If the shown month is before the current one, the cutoff is j, the month length. If it is the current month, the cutoff is today's day. If it is a future month, the cutoff is 0, so no lookups happen. Using a single cutoff keeps the existing i <= day check and the Sunday skip as they are, and it is simpler than building a full date comparison for each cell. A test should check that a past month looks up days 1 through j except Sundays, the current month looks up days 1 through today, and a future month looks up no days.

The blackout check in the date-range code tests firstDayOfMonth.Day > 1. That can never be true because the date is built with day 1, so the blackout is never added. The real condition is whether the range end, dtNow.AddDays(-2), is still on or after the start. If it is, Start is no later than End. On the 1st or 2nd of the month the blackout is skipped, which avoids an inverted range. There is one leftover detail: End still uses System.DateTime.Now instead of dtNow. The two probably match, but that needs a look. Tests should cover the 1st, 2nd, 3rd and a day mid-month.